Before any other factory is bound, logging does nothing: the default console factory throws every message away. Messages should appear on the console as one line each, in the same format the file logger uses, so output is visible before a factory is bound.

Log's static constructor binds ConsoleLogFactory by default. The loggers it hands out have an empty Message method, so anything logged before a real factory is bound is silently lost. That includes errors reported while other factories are being set up, such as FileTextLogFactory reporting a bad path through whatever factory is bound. The class comment even describes this silence, so it is by design, but it hides useful output.

I'll have Message write one line through Console.WriteLine. The fields are the same as FileTextLogger's: a date in "d/M/yyyy HH:mm:ss", _objectType, statusType and the message, comma-separated. I'm using the 24-hour "HH" that the file logger is switching to, so both outputs agree and afternoon times can't be confused with morning ones. Commas in messages still add columns, just as in the file format. The class summary needs rewording. A test should redirect Console.Out and check that the line ends with ",LogTests,Info,<message>" plus a newline.